The shop screen hardcodes its particle resource path prefix and the "SelectBall" particle name as string literals. Other scripts hardcode the same path. A rename or a typo breaks particle loading without any warning. These names should come from the project's shared game definitions so they are defined once.

In clSubShop, mFireParticle builds a resource path by joining "Particles/PAR_" with the particle name. It only does this when the name is non-empty, then instantiates the loaded prefab and checks the result for null. The selection code calls it with the literal "SelectBall" unless supressParticles is set. The same prefix is repeated in clPlayer and clItem_D, and those files also pass literal particle names. If the folder or naming convention changes, every copy has to be found by hand, and a misspelled name only shows up at runtime.

I'm replacing the prefix and the name with constants on clGameDefs, which already holds sound IDs such as cSOUND_CRASH. The path constant has to keep exactly the value "Particles/PAR_" so every caller resolves the same resource as before. This is a pure refactor, so behaviour should not change: the empty-name skip and the null check stay as they are. Instantiate will still throw on a missing resource before the null check runs, and I'm leaving that alone here. To test it, I'd check that selecting a ball still spawns the SelectBall particle at the cover's position.